The editor form's two panels are named EntityPanel and TemplatePanel, but they hold the map view (the hosted game window) and the map toolbar, not entities or templates. The misleading names make the layout and compact-mode code hard to follow. The fields and their comments should describe what each panel actually contains. Behaviour should not change.

Right now the game window from Editor.RunAsControl is wrapped as a Form and added to EntityPanel, and its comment says the game is hosted "inside the entity panel." Compact mode toggles EntityPanel and TemplatePanel, and its comment talks about "the entity and template panels." The entities tab is a separate thing, so anyone reading the code can confuse the panel holding the map view with entity editing. I am renaming the fields to mapViewPanel and mapToolbarPanel, in camelCase to match painterPanel and themeGroup. I am not renaming the tabs or other PascalCase controls like PencilGrid.

This is a pure rename, so every reference has to move together. That covers the field declarations, the RunAsControl hosting code, the Visible toggles driven by CompactModeRadio, and both comments. The designer file and any other partial class probably also reference these names, for construction, Name strings and layout, and they need a look. The build will catch any field reference I miss, but not Name strings or comments. The test is manual: in the normal layout the map view should still fill its panel, and in compact mode both panels should still hide.